When an invoice's payment method is "No Identificado", the report fails with an invalid cast error while building the payment legend. The payments on the lite invoice are lite payment objects, not full PagoXpo records. The report needs to render those invoices again.

In two places the report checks whether FacLite.MetodoDePago equals "No Identificado". If it does, it takes FacLite.Pagos and runs Cast<PagoXpo>().ToList() so it can count the payments and extend lbLeyenda. A comment near the first spot already notes that an element is not a PagoXpo. The lite invoice probably holds PagoLiteXpo instances, so Cast throws InvalidCastException as soon as the list is enumerated. The fix is to cast to PagoLiteXpo in both spots. That matches what the collection really holds, and the Count check and legend logic stay as they are. Using OfType<PagoXpo> would avoid the exception, but it would quietly drop every payment, and the multi-payment legend would never show.

I still need to confirm that every member the later code reads exists on PagoLiteXpo, and that Pagos never holds mixed types. A test should render a "No Identificado" invoice with two or more lite payments and check that it does not throw and that the legend gets its line break.